The model cards code reaches a model's id and a panel's host through opaque helper names: two identical extension methods returning PortfolioId, plus an extension property wrapping HostPanel. Readers can't tell what these do. Callers should use the real members directly so the code reads plainly.

Right now PortfolioSnapshot has two extension methods with unreadable names. Each just returns model.PortfolioId, and their doc comments say they exist only so the details window and the removal request can get the id. In PanelHostNames there is an extension block that exposes ApplicationPanelBase.HostPanel under the name atsz. None of these add any behaviour. They only hide which member is being read, and the two id helpers duplicate each other.

I'll delete all three and point the callers at the real members. The active-panel check becomes activeForm.HostPanel and then drp on it. The open-details and remove-model handlers read modelCard.PortfolioId. I'm leaving drp alone because it has real logic, including a null-panel guard. I still need to search the rest of the project for any other users of atsz or the two id helpers. Behaviour should not change at all, so existing focus and removal tests should still pass unchanged.